Shutdown failures on the sorter page are reported wrongly. When the sorter throws an exception during shutdown, the failure comes out through the initialization event, so listeners waiting on shutdown never hear about it. When the shutdown call itself fails, no shutdown event is raised at all. Separately, an initialization failure in the connected callback reports an error code that maps to a null error type, not a real one. Shutdown failures should reach shutdown listeners, and this initialization failure should carry a meaningful error code.

The exception path for the sorter checks isInitializing and isShuttingDown. The shutdown branch currently calls WscEvents.InitEvent with "Shutdown failed: Sorter Exception.", and a comment says this is on purpose. A client that started a shutdown and waits for ShutdownEvent never gets an answer, and an init listener gets a failure for an operation it did not start. I'll switch that branch to WscEvents.ShutdownEvent with the same text, still clearing isShuttingDown, and drop the comment. The branch where ShutDown() fails calls HandleAPIError and clears isShuttingDown but raises nothing. It should also raise ShutdownEvent with false and a message saying the shutdown routine failed.

In the connected callback, both the parameter-setting failure and the catch block call HandlePendingError with a positive 200. The doc comment on HandlePendingError says codes below 2101 are treated as the local generic codes -200..-206 through ConvertErrorCode, and any other value below 2101 maps to ET_NULL. The comment even names the positive 200 as one of those values. So these failures go out with no error type, which looks like a sign slip and not a choice. I'll pass -200 in both places. I won't add a special case for 200 inside HandlePendingError, because that would blur the rule it documents. The doc comment then loses its mention of the positive 200.

I need to confirm that -200 maps to the generic type I expect in ConvertErrorCode. I also need to check that no caller relies on shutdown failures arriving through InitEvent. Tests should pin three things. A sorter exception while isShuttingDown raises ShutdownEvent(false) and not InitEvent. A failing ShutDown() raises ShutdownEvent(false). Both connected-callback failure paths produce a non-null error type.